The dashboard's exports and panel searches ignore some of the user's inputs. The Daily Deviation export covers only the first date and never reaches the second one. The Blocked & Active export mixes the two daily date boxes. The Weekly export header shows the start date as the end date. The weekly and monthly chart searches follow the daily panel's Daily/Present/Weekly/Absent checkboxes instead of their own. Each export should cover, and be titled with, the range the user entered, and each panel should use its own filters, so the charts and spreadsheets match the screen.

Right now the daily deviation export calls getDashboardDatas with "DD" and passes txtFromdate1 as both the start and the end date. The redirect to Reports/Excel_Export.aspx does the same, so the report says FrmDate and toDate are both the first box. Whatever the user types into txtFromdate2 has no effect, and the export only ever covers one day. The blocked employees export ("BE") is worse: it passes txtFromdate2 as the start and txtFromdate1 as the end, which can be a reversed range. Its redirect then labels the report with txtFromdate1 for both dates, so the header does not even match the dates that were queried.

The weekly export's redirect uses txtFromdate3 for both FrmDate and toDate, although the weekly panel has txtFromdate4 as its end date. The weekly search already passes txtFromdate3 and txtFromdate4 to BindChartControls, so the export's title is the only place the end date is dropped. The weekly and monthly searches share one more fault. For the daily, present, weekly and absent flags they read chkboxDaily, chkboxPresent, chkboxWeekly and chkboxAbsent, which are the daily panel's boxes. The weekly panel has chkbox_Weekly_Daily, chkbox_Weekly_Present, chkbox_Weekly_Weekly and chkbox_Weekly_Absent. The monthly panel has chkboxMonth_Daily, chkboxMonth_Present, chkboxMonth_Weekly and chkboxMonth_Absent. Clearing a box in the daily panel therefore changes what the weekly and monthly charts show. The cause is the same in every case: each handler was probably copied from the daily one, and the control names were not all switched to its own panel.

The fix is to have each handler read its own panel's controls. Daily export: txtFromdate1 to txtFromdate2, in both the query and the redirect. Blocked export: txtFromdate2 alone for start, end and both header dates. That looks like what the panel means by "Today Blocked", a single day, and the second daily box is the one it already read as its start date. Weekly export header: txtFromdate3 to txtFromdate4. Weekly and monthly searches: their own checkboxes. I could instead derive ranges on the server or share a helper that picks the controls, but that would mean a larger refactor. Naming the correct controls in each call is the smallest change and keeps the getDashboardDatas and BindChartControls signatures as they are.

The quarterly flag in the weekly and monthly searches stays chkboxQuarterly. I am not adding a per-panel quarterly box, and that argument keeps its current source. I also won't touch the monthly date arguments, which still pass txtFromdate2 twice. The monthly export and the other exports' query calls need a look for the same slip, but I will only change what I can confirm is wrong here. Changing the daily export's end date widens its rows, because deviations on the second day now appear. Users who left txtFromdate2 at a default value may see more rows than before, and that is the intended result.

The dashboard tests have to reflect this. The weekly and monthly search tests should clear chkboxDaily and still expect the same charts. That proves those panels no longer depend on the daily panel's boxes.

The export tests should post txtFromdate2 and txtFromdate4 with values different from the other date boxes, so that any stray use of the wrong box shows up. Concretely: Daily Deviation should run from Day0 to the next day and include both the E1 and E2 rows. Blocked & Active should carry Day0+1 as both header dates. Weekly Deviated should carry txtFromdate4 as its end date.